The message-saving paths (save as EML, RTF, HTML or other from the main window and from search results) have no tests because they go through the file dialog. Tests should answer that dialog with a chosen path, then check each saved file's content.

The test helpers in Ui can already answer a dialog with Ok and walk a form's controls recursively with Controls, but nothing can fill in a file dialog. Under Mono, SaveFileDialog shows up as an ordinary form titled "Save As", so I can answer it the same way as other forms. I will return an Action<Form> that works with Ui.Answering. It types the path into the file-name box and clicks the button labelled "Save". Any other form, such as a message box that follows the save, gets Ok.

The file-type selector is also a ComboBox and comes before the name box. So I pick the last control whose exact type is ComboBox. An exact type test, not OfType, probably avoids picking up any derived combo controls in the dialog. The dialog may add an extension, so tests should give each format its own temp folder and assert that exactly one file is there. Each file's content (subject, RTF body, HTML body) is checked rather than its name.